The label cache's two custom-font branches each repeat the same "not in the browser" check. A new font could easily be added without it, and then the browser would block on a download. I want that rule stated once, with loading behaviour left exactly as it is.

Right now `url` is just the `httpClient` handed in by MapService. The "BebasNeue" and "SourceSans" branches each test `url != null && !OperatingSystem.IsBrowser()` before checking the family name. Both branches block on `GetStreamAsync(...).GetAwaiter().GetResult()`, because the interface method is synchronous. The browser cannot block, so there the code has to fall through to the caller's factory, probably in the final else branch. The browser rule is copied into every font condition, and that is the fragile part. I could wrap the whole font block in one outer browser check instead. Simpler still is to decide the client once: treat it as null in the browser. The existing `url != null` test then already covers both cases. I'll fold the two explanatory comments into one.

The edge cases come out the same as before. A null `httpClient` still gives a null `url`. In the browser `url` is null whatever was passed in. Outside the browser `url` is the passed client, as it is now. Nothing else in the file should need to change. A test should check that, outside the browser with a client supplied, both font families are fetched through it. It should also check that with no client both fall through to the fallback path.